The file picker view model has no way to be created with its dependencies and a set of file options, unlike the other pickers that are being given the same treatment. Its read-only option collection and its sorting command need to be set up when it is created, so the container or factories can build a working file picker.

FilePickerViewModel holds two readonly fields, _readOnlyOptions and _setSortingModeCommand, which can only be assigned during construction. The class lacks a constructor that accepts the standard picker dependencies (logger, scheduler provider, event and error trackers, constant provider, navigation service) together with the option collection. So the file picker cannot be wired the way the form, project synchronization mode and location pickers now are. I add a constructor that forwards those dependencies and an optional FilePickerOptions to the base. It keeps the given ReadOnlyObservableCollection of IFileOptionViewModel as _readOnlyOptions and creates the sorting command with ReactiveCommand.Create over SetSortingName.

The other pickers convert their options with ToPickerOptions or fall back to a Default() value. Here I pass pickerOptions straight to the base, so whether a null value gets sensible defaults depends on the base class, and that still needs a look. I need new usings for the navigation, logger and constant-provider contracts. Any factory registrations for this view model probably need updating too. A test should build the picker with a small collection, check that those options are exposed, invoke the sorting command, and construct it without picker options.